When the cleanup tool meets a file it cannot delete, for example because the file is in use, it stops partway through and leaves the rest of myGPBuddy behind, including logs and registry settings. A locked file should be logged and counted as an error, and the cleanup should keep going so that everything removable is removed. The summary should then report how many errors happened.

Right now AppFileCleaner catches the exception from a failed delete and logs "Could not delete <path> (<message>)" as an error. It then rethrows, so a single undeletable file ends the whole run: files, folders and registry keys that come later are never touched. The log line already does the reporting, so the rethrow only makes things worse. I'll drop the `throw` and let the catch end after logging. This is narrower than adding try/catch around each caller. It should also let the error count in the summary line, "myGPBuddy Cleaned, N error(s)", reflect the failure. That assumes Logger counts Error messages, which I still need to confirm.

For the test I need a file that can't be deleted even when the tests run as root on Linux, so a plain permission change won't do. I'll call `chattr +i` to make the file immutable, which stands in for a file locked on Windows, and I'll assert that chattr exits with 0. The flag has to be cleared in a finally block, or the temp folder can't be torn down. The test runs option "1" with a locked exe under Bin, a log under Logs, and an InstalledVersion registry value. It expects "1 error(s)" in the output, the exe still present, and both the log and the registry key gone. That shows cleanup continues past the failure.